Connecting to a dive computer over Bluetooth LE on Android fails whenever the phone and device negotiate an MTU other than the one we ask for. Many devices settle on a smaller value, and initialization then reports failure after waiting the full 10 seconds, even though the link would work. Once connected, a send can also hang indefinitely if an acknowledgement for a chunk never arrives, and a failed chunk leaves the link unable to send again. Initialization should succeed with whatever MTU is negotiated, and sends should fail cleanly instead of hanging or wedging the link.

Right now `Initialize` asks the native wrapper to change the MTU to `DESIRED_MTU`. It then polls every 20 ms for up to 10 seconds until `_mtu` equals exactly that value, and returns whether it does. `OnCallbackOnOnMtuChanged` already stores whatever MTU the stack reports. So a device that negotiates a lower MTU still gets a usable `_mtu`, but initialization waits out the timeout and reports false. What matters is whether the negotiation completed, not whether it hit our target. I'll add a `_mtuReported` flag that the callback sets and `Initialize` clears before the request, then wait on and return that flag. Checking for `_mtu` changing from `MIN_DIVECOMPUTER_MTU_SIZE` wouldn't work, because the negotiated value could equal the minimum, and a later `Initialize` would start with the old value already set.

In the send loop, the inner wait on `_readyToWrite` has no bound. A lost write acknowledgement spins forever on `Thread.Sleep`, and the comment says this keeps the main thread alive, so the thread stays tied up. I'll record a start time before each wait and bail out after 5000 ms with a failed `DataLinkSendResult` carrying error code 999 and "Send timed out". I'm reusing the result shape the method already returns rather than throwing, since callers already handle the Success flag. Before returning, on both the timeout path and the existing `SendChunkResult.Failed` path, I reset `_readyToWrite` to true. Otherwise the next send would start blocked by a stale flag and time out too. A late acknowledgement after a timeout would just set the flag true again, which does no harm.

Tests should cover several cases. Initialize should return true when the callback reports a lower MTU, and false when no callback arrives within the window. A send should return the timeout result after about 5 s with no acknowledgement. After either a timeout or a failed chunk, a following send should proceed rather than block.